A WSQ object built with the parameterless constructor and then given Data afterwards, as XmlSerializer does when deserializing, never looks at those bytes. Every marker check reports false and Height and Width stay null, so Test fails and GetFeature returns null even for valid images. The same happens when Data is swapped for a new array after construction: the old results are still reported. Test and GetFeature should always reflect the byte array currently in Data, whichever way it got there. PNG needs the same fix.

Right now WSQ runs ProcessImage only from the byte-array constructor. That pass finds the header, footer, SoB and SoF markers and reads Height and Width, and the results sit in private properties. The parameterless constructor reads nothing, so HasSoF and the other flags stay false. XmlSerializer needs a parameterless constructor and sets Data afterwards, so a deserialized WSQ never processes its bytes. GetFeature returns null because HasSoF is false, and Test reports every marker as missing.

I could reprocess inside the Data setter, but Data belongs to ImageClass, and changing the base setter affects every format. Processing on every call to Test or GetFeature would also work, but it repeats the marker searches each time. Instead I'll remember which array was last processed, compare it by reference to the current Data at the start of Test and GetFeature, and call ProcessImage only when they differ. ProcessImage records the array itself, so the byte-array constructor also counts as already processed and does no extra work.

Edge cases: if Data is null I skip processing, which leaves the defaults (false flags, null sizes) as they are. The reference check won't notice changes made inside the same array. That is acceptable, because replacing Data with a new array is what XmlSerializer and ordinary callers do. The doc comments on the class and both constructors currently say that later changes to Data are not seen and that the flags stay false, so they need rewording. PNG has the same construction-only processing, so it gets the same guard in Test and GetFeature and the same tracking inside ProcessImage.

Tests should check that a WSQ made with the parameterless constructor and then given valid Data passes the marker tests and reports Height and Width. A WSQ given new Data after construction should report results for the new array. A default-constructed instance with null Data should still report missing markers and null features. I'll add matching cases for PNG.